The test comments in the UI input tests begin with labels like "Job 13:" and "Job 14:". These point to internal work items that mean nothing to a reader of the tests. Each comment should simply describe the behaviour its test covers, without the planning tag.

Two comments in InputTests open with "Job 13:" and "Job 14:". Both sit above tests, KeysBoundByTheGameDoNotActWhileAFieldIsEdited and AControllerMovesStepsAndTypes. Those numbers tie the comments to some outside plan, which a later reader has no way to look up, and they will go stale as that plan changes. The rest of each comment already states the behaviour clearly. Once the prefix is dropped, the sentence has to start with a capital letter: "While a field is edited…" and "With a controller…".

I am keeping the wording as it is rather than rewording the comments, because the descriptions are accurate and only the label is noise. This is a comment-only edit, so no test logic or assertion changes and no new test is needed. Similar "Job N:" labels probably appear in other test files too, and I still need to look for them so the cleanup is consistent across the project.